In the creature push logic, the local variable names for the two z positions are swapped relative to what they hold. The one called `otherPos` actually holds the pushing creature's own z, and the one called `pos` holds the other creature's z. The comment "swap if we're not the bigger" also sits beside the wrong one. Anyone tuning the push, clamping or paralysis rules can easily confuse which creature is which. The names should read correctly, matching `c` and `oc`, while the pushing behaviour stays exactly the same.

Right now the separation code reads `c.transform.position.z` into `otherPos` and `oc.transform.position.z` into `pos`. It swaps the creatures when `otherPos < pos`, so that `c` is the one further along z. Then it checks `otherPos` against `maxPos` when deciding whether `c` can move, and `pos` against `minPos` for `oc`. The logic is consistent, but the labels are inverted: "other" means `c`, the creature this code treats as "me". With `c`/`oc`, `mdelta`/`odelta` and `maxPos`/`minPos` all pairing up, a wrong pairing is easy to introduce when editing.

I'll rename them so that `myPos` is `c`'s z and `otherPos` is `oc`'s z. Each use then follows that mapping: the swap test becomes `myPos < otherPos`, the temporary swap exchanges the same two values, and the clamps read `myPos + mdelta > maxPos` and `otherPos + odelta < minPos`. I'm choosing a rename over restructuring, such as extracting a helper or re-reading `transform.position.z` after the swap. A rename keeps the diff mechanical and easy to verify: every comparison keeps the same operands in the same order, only relabelled. The "swap if we're not the bigger" comment now sits on `myPos`, where it belongs.

Edge cases stay as they were: equal z positions do not swap, because the test is strict. Paralysed, frozen or sleeping creatures still give up their share, with the other side's delta doubled. Both clamp branches still limit movement to the inset bounds. The danger in a rename like this is missing one use and changing behaviour, so I'll go through all five comparison sites and the swap block. A test should pin down the existing results. For two creatures given in either order, check the resulting deltas. Check them when one creature is already at its limit. Check them when either creature is paralysed.